The scheduled-task endpoint tests need tightening. The "unauthorized" case does not send a bare request: it goes through the shared helper and still writes a Permissions header, only with no value. The job round-trip reads the job back only through the admin route and checks the 404 after deletion only on the host route, so each route's lookup by id is covered once. Small helpers duplicate JSON parsing. I want a 401 test that sends no header, both read routes exercised by id, and a shorter test class.

Today CallAsync takes a permissions argument that defaults to the All constant. It writes that value through TryAddWithoutValidation, so passing permissions: null still adds a Permissions entry with no value. PoliciesAndInputRulesRefuse uses exactly that for its 401 check. The test therefore proves that a header with no value is refused, not that a missing header is. That is weaker than it reads, and it hangs on how the header collection treats a null value. I want the unauthenticated case to be a plain GET on host/jobs/page through _client with no Permissions header. It should assert HttpStatusCode.Unauthorized directly.

With that case moved out, CallAsync no longer needs a way to send an empty header. I can let permissions default to null and send permissions ?? All. Then it can use Headers.Add, which validates the value. A default parameter must be a compile-time constant, so once All is no longer used as one it can become a static readonly string. I will build it from "ScheduledTask." plus string.Join over the short names. The long concatenated literal is hard to scan, and a missing segment is easy to overlook. The set of thirteen permissions stays the same: Host.Jobs with Create, Update and Delete; Admin.Jobs; Admin.TaskGroups with its three; Admin.Tasks with Create and Update; and Admin.TaskLogs.

HostManagesJobsThatAdminReads reads the updated job from admin/jobs/{id} and checks the 404 after DELETE on host/jobs/{id}. The admin page query already shows the admin side can see the job. So I will read the single job back from host/jobs/{id} and check the 404 on admin/jobs/{id}. Both lookups by id then get a success case or a not-found case, and the admin 404 shows the delete is seen from the other side. The expected JSON string stays exactly as it is. The entity types now derive from the page response DTOs, and the comment says a read hands the entity on as its DTO. The serialised shape should still come out as name, url and id in that order, but I should confirm this when the tests run.

For parsing, CreateAsync only pulled "id", and RunsAsync parsed "totalCount" inline. A single Read(json, name) helper returning the JsonElement covers both, so I can drop CreateAsync. CreateTaskAsync and the task-group test call GetString() on the result. RunsAsync calls GetInt32(). In the jobs test I leave the id as a JsonElement and interpolate it. For a string-valued element, ToString() gives the raw text without quotes, so the routes and the expected JSON come out the same. The first "other" job only needs its call, not its id.

Edge cases: RunsAsync keeps its poll bound of tries == 300 and its return condition. I only reword its comment to say it polls, for a minute at most, until the task has run more than the given number of times. The 403 and 400 checks in the policy test keep passing explicit permissions or the default. Nothing else in the test class depends on the old null-permissions behaviour, though I should grep to be sure.

The tests should pin down four things. A request with no Permissions header gets 401. The Host.Jobs permission alone allows paging but gets 403 on create. A job is readable by id from the host route after an update. After deletion the admin route returns 404. Task-group and task-log flows should behave exactly as before under the new helper.